Importers that set project tree line fields have to refer to slots in fieldSetFlg by bare numbers, such as 24 for the title or 74 for the nominal reference. We want each slot to have a readable name, so callers can say which field was set without magic numbers.

SageLine200ProjectTreeLine keeps a public Boolean array, fieldSetFlg(200). Each Set routine raises one index in it, but nothing in the class names those indices. Any importer code that checks or raises a flag has to hardcode the number, and probably some code already refers to these slots by name and cannot compile. The plan is a public Enum, cplVariable, nested in the class. It maps each field name (PjTitle, PjCostQty, PjStatus, PjNomRef and so on) to the index its Set routine uses. I am choosing an enum over separate constants because it groups the values under the class and reads cleanly at the call site.

The values must match the indices the Set routines actually raise. I still need to check each one against its Set method, for example that PjTitle is 24 and PjRevRef is 71. Gaps such as 25, 26 and 30 are deliberate. A test should set a field and assert that fieldSetFlg(cplVariable.X) becomes True.